The WLAN wrapper has grown surface nobody needs. WlanClient implements IDisposable even though the handle's finalizer already closes the session. The hosted-network status query sits behind a helper in WlanNative, TryQueryHostedNetworkStatus, which has only one caller. I want WlanClient to be a plain class whose session is closed by its handle's finalizer, and the status query folded back into the property that uses it. Construction, error reporting and the values that property returns must stay as they are, so the wrapper is easier to read and keep up.

Right now WlanClient opens the session in its constructor and implements IDisposable. Its Dispose only calls Handle.Dispose. The class comment says the handle's finalizer closes the session when Dispose is not called. The hosted-network property calls WlanNative.TryQueryHostedNetworkStatus. That helper runs WlanHostedNetworkQueryStatus, reads the struct with ReadAndFree and reports failure through a bool. The property returns null on failure. When HostedNetworkState is Unavailable, it goes on to query the enable opcode with WlanHostedNetworkQueryProperty into a local lData.

The helper exists for a single call site, so I move its body into the property. I call WlanHostedNetworkQueryStatus directly and return null on any result other than ERROR_SUCCESS. I read the state through ReadAndFree. I declare lData once at the top and reuse it for the later QueryProperty call. That reuse is fine: ReadAndFree has already released the status buffer before lData is overwritten. The null-on-failure behaviour and the Unavailable branch stay the same. For WlanClient I drop IDisposable and Dispose, and I rewrite the summary so it says the handle's finalizer closes the session.

Removing Dispose breaks any code that wraps a WlanClient in a using block or calls Dispose on it. I still need to search the project for those callers and update them. Once the helper is gone, WlanNative should lose TryQueryHostedNetworkStatus as well. A test should pin down two things. The property returns null when the status query fails. In the Unavailable case the enable property is still queried and interpreted as before.